Editing the outbound departure time, the inbound departure time or the inbound arrival time does not reliably keep the stored date. The date part joined with the new time is cut by a field-length constant rather than by the date's own length, so the combined value can be wrong or fail to parse. The new time should land on the stored date.

When "deptime", "indeptime" or "indesttime" comes in, the code formats the stored date (depdate or indepdate) with "u" and takes a Substring of length DEPFIELD. It then appends a space and the new time string and converts the result with ToDateTime. The "u" form begins with yyyy-MM-dd, so the date is exactly its first 10 characters. DEPFIELD is probably a width meant for some other purpose. Its value still needs a look, but unless it is 10 the prefix either cuts the date short or pulls in part of the old time. The result is then a wrong DateTime or a conversion exception.

I will use 10 directly at all three sites. I will not redefine DEPFIELD, because it may be relied on elsewhere, and tying date extraction to a width constant is what caused the problem. The rest of each case stays as it is. Tests should set a known depdate and indepdate, apply each time edit, and check that the result keeps that date with the new time. For "deptime", depdate should also equal deptime afterwards. For "indeptime", indepdate should equal indeptime. For "indesttime", the new time should sit on indepdate's date.